The Modbus write path has local names that obscure what they hold. One variable, `Item`, is capitalised like a type. Another, `strS`, actually holds the position of a dot. This makes the write method harder to read and review than it should be. The variables should be renamed to say what they hold, with no change at all to what gets written to the device or returned.

In the write method, the first entry of `itemsToWrite` goes into a local named `Item`. That name starts with a capital, so it reads like a type or member rather than a variable. From it the code builds the `ItemResult`, checks `Value` for null and converts the value to a string for the XML reader. Further down, the UInt32 branch keeps the index of the first "." in a variable called `strS`. That name suggests a string, but it is an int offset, used to cut the text at the dot. I am renaming these to `item` and `dotIndex`. The related files in this area are getting the same kind of cleanup: `obj`, `diagnosticInfo2` and `result2` become names like `writeValue`, `diagnostics` and `status`.

This is purely a naming change, so behaviour must stay identical. Only the first item is still handled. A null value still returns the Good status early. The UInt32 branch still truncates "12.9" to the string "12" rather than rounding or converting it to an int. I am deliberately not touching the existing comments or the `WriterObject` and `Data` names here, to keep the change narrow. I should check that no other local in the method already uses `item` or `dotIndex`, so the renames do not clash. The existing tests for the write path should pass unchanged. If coverage is thin, a test could pin down truncation of a dotted UInt32 value and the early return on a null value.